When a port mapping is created, its local endpoint is pinned to the single interface address the OS would use to reach the router. A listener bound to that endpoint breaks on multi-homed hosts, under VPNs, or after the address changes. The mapped port should be reachable on every local interface.

Right now, after the router answers, the mapping's local endpoint is built from LocalAddressTowards. That helper opens a throwaway UDP socket, connects it to the router and reads back the source address the routing table picks. Whatever binds to Mapping's local endpoint is then tied to that one address. If the route to the router goes through a different adapter than the one peers arrive on, or the lease outlives a DHCP or VPN change, the listener misses traffic or fails to bind. The probe also costs an extra socket for each mapping. Using IPAddress.Any with the requested port keeps the port fixed, leaves interface choice to the OS, and lets me delete the helper.

One edge case: the old probe followed router.AddressFamily, but IPAddress.Any is always IPv4. That is probably fine, since this request and reply format looks IPv4-only. Callers that show or compare Mapping's local address still need a look, because they will now get the any-address. A test should check that the returned local endpoint is IPAddress.Any on the requested port, and that the external endpoint still comes from reply bytes 10 and 11.